The tab-separated data file's header row ends with an extra line break, so an empty line sits between the header and the first data row. Spreadsheets and analysis scripts then read a blank record. The header should be followed directly by the data rows.

When the data file doesn't exist yet, the handler creates it and writes a header with StreamWriter.WriteLine. The header string already ends in "\n", and WriteLine adds its own line terminator. The file therefore starts with the header, then an empty line, and only then the rows that WriteLogData appends. Anything that parses the file as TSV sees a blank record right after the header. The fix is to drop the explicit "\n" and let WriteLine supply the only line ending. Keeping the "\n" and switching to Write would also work, but that ties the terminator to a hardcoded character when WriteLine already handles it.

The column names, including the oddly capitalised "SessionRoundINdex", stay as they are so existing consumers still match. I should check that WriteLogData writes each row with exactly one terminator, because that decides whether rows line up cleanly. A test should create a fresh file and assert that its second line is the first data row, not an empty string.